The device connection hard-codes its TCP socket options: send and receive buffers of 10000 bytes and Nagle's algorithm left on. Deployments can't tune these for their network or latency needs without a rebuild. They should come from the application's settings. The same pass also tidies away needless null assignments and redundant locals.

When BasicDevice sets itself up, it wires its incoming-message and disconnect handlers, then fixes tcpClient.SendBufferSize and ReceiveBufferSize at 10000 and NoDelay at false before it starts the background listen thread. The cause is simply that these values are literals. I'll read them from Settings.SendBufferSize, Settings.ReceiveBufferSize and Settings.NoDelay instead. Each setting probably needs a default that keeps today's values (10000, 10000, false) so current behaviour doesn't change, and someone still needs to check that those settings entries exist with matching types. Because the values are applied before the listen thread starts, a test can build a device and assert that the socket reports the configured sizes and NoDelay.

While I'm in here, I'll drop the `nStream = null` just before `return receivedBytes.ToArray()`. Clearing a local right before it goes out of scope does nothing. The related files get the same treatment. Nulled-out locals go. Two casts and a repeated FindContactByAddress lookup go. A stray semicolon goes. A misspelled local name gets fixed.